Two helpers in the utility class misbehave. Wildcard matching says an empty string matches any pattern that starts with `*`, even when the rest of the pattern needs more characters. Path expansion crashes when `|DataDirectory|` appears but no DataDirectory value is set. Both should give sensible results instead.

In MatchWildcard, when the text is empty and the pattern begins with '*', the code returns true at once. That is only right if everything after the star can also match nothing. A pattern like "*a" or "*?" should fail on empty text, but today it passes. I'll drop the leading star and recurse on the rest of the pattern. Patterns like "**" still match, because each star is consumed in turn until the pattern runs out. That probably reaches a base case that handles an empty pattern, which I still need to confirm. Tests should cover "", "*", "**", "*a" and "*?" against empty text.

For path expansion, AppDomain.CurrentDomain.GetData("DataDirectory") returns null when nothing is set, so calling ToString() on it throws. Convert.ToString turns null into an empty string, so the tag expands to nothing instead of crashing. I'd rather do that than add a separate null check, because it keeps the current behaviour whenever a value is set. A test should expand "|DataDirectory|x" with no data set and expect no exception.